The script generator that builds Perl code for subfield modifications writes two almost identical paths. Both end with the same fallback, which appends the new subfield when no match was found and overwrite is enabled, and with the same closing "#Marked" block. That tail is copied word for word in each branch, so any fix to one copy can silently miss the other and the generated scripts can drift apart. Keep each branch's generated output exactly as it is today, but have the shared ending exist only once so it stays consistent.

Right now both arms of the inner if/else that build gMod for a subfield modification finish the same way. Each adds its own match-handling Perl, the part that joins tmp_array or builds tmp_string and then, when $bool_mod_found==1, moves $str_Data into $bool_mod_orig_N and appends $tmp_string to $bool_mod_string_N. Then each checks sOverwrite.ToLower()=="true" and, if so, adds a $bool_mod_found==-1 block. That block appends '$' . $str_subfield . subMod[2] to $tmp_string, records the original data, clears $str_Data and appends the result. Last, each adds "#Marked'" plus a closing brace. These tails match character for character, including the x.ToString() suffixes and the subMod[2] literal.

There is no behaviour bug here. The issue is that the same generated Perl lives in two places. Any later change to the overwrite fallback, such as escaping subMod[2] or changing how the '$' delimiter is added, has to be made twice, and nothing forces the copies to stay in step.

I am moving the overwrite check and the "#Marked" closing text out of both branches so they run once, right after the if/else. Nothing follows those tails inside either branch, apart from a blank line in the else branch, so appending after the if/else builds gMod in the same order with the same text. I will not push the shared text into a helper method. It is a single block, and keeping it inline matches how the rest of this generator concatenates gMod. The variables it uses, sOverwrite, subMod, x and gMod, are all in scope at the outer level, because both branches already use them.

The edge cases are the two settings of sOverwrite for each branch. With "true" (in any case) the fallback block must come just before "#Marked'". With anything else only "#Marked'" and the brace are added. A good test generates the script for each branch with overwrite on and off and checks that the gMod output is byte-for-byte the same as before, which covers the \r\n line endings and the trailing braces that the surrounding generated code probably relies on.